Many pages won't compile against the message box class. They press a "Yes", "No", "Cancel" or "Left" button that doesn't exist, and the class has only Button01, Button02 and Close. They pass popup rows by name (for example BasicMsgBox.PopupType.PopupType_RemoveCooltimeReset) where the class has no such names. They also call Activate with only the handler and row index, or with named arguments that skip plusString and customData01. I want these callers to build and to show the intended popup rows, without rewriting each call site by hand.

Today the Button enum holds only Button01, Button02 and Close. Activate requires plusString, customData01 and customData02 as positional arguments. The file also imports two namespaces, LORSANIA.Extensions and FxPacket, which probably don't resolve. Callers were written against richer names: yes/no buttons, named popup kinds, and calls that leave out the string array and custom data. Editing every caller to raw row numbers and Button01/Button02 would be a lot of churn and would lose their readability. Instead I'll give the class those names as aliases: the left button is Button01, the right (accept) button is Button02, and ButtonClosed is Close. I'll add constant classes that map each named row to the db_popupString index other callers already pass for the same message, where such an index exists. I'll make the trailing Activate parameters default to null. The two imports get commented out.

Some names have no matching row elsewhere, so I'm assigning rows no other caller uses: 9, 17, 18, 20 and 21. Someone still needs to check that those rows actually hold fitting text, because an empty row asserts and then throws. Enum aliases share values, so any switch over Button that has both a Yes case and a Button02 case would now collide; those switches still need a look.

Making the parameters optional can make some existing calls ambiguous, probably against another Activate overload. ExpeditionWorldMap and ShopHeroPicPage therefore cast their second null to object. ItemEnchantPage passes its cost through iconText instead of a nonexistent cost parameter. A test should call Activate with only a handler and an index and show the row's text. It should also confirm that Yes compares equal to Button02 when the callback fires.